Appending a second report section from the chemical dosing form, and from the other calculation forms that share the same report logic, fails. When the user chooses "Append" after a report is already saved, the report slot index moves past the end of the shared report array, and writing the new section throws. Appending should work every time and keep the earlier sections.

The form keeps iNoReports as the slot it writes into Shared.ReportString. When a report has already been saved and the user answers Yes to "Append", iNoReports is incremented. The code then grows the array only when Length < iNoReports, and only to iNoReports elements. When Length equals iNoReports, no resize happens, and Shared.ReportString[iNoReports] is one past the end. When a resize does happen, the new length of iNoReports still leaves that index one past the end. In either case, writing the new slot throws an index-out-of-range error. The fix is to compare with <= and resize to iNoReports + 1, so the slot always exists and earlier slots keep their content.

The same pattern is copied into several other forms (biology, porous media pressure drop, simple settler, head loss and others), so each one needs the same correction. Replace mode (iNoReports unchanged) still works, since the slot already exists. A test should cover appending when the array length exactly equals the incremented index: it should check that the new section lands in its slot and that the earlier slots are untouched.